The JSON converter in RelationshipDepict.ReadOnly only handles content stored as an escaped JSON string. When the content arrives as a nested JSON object, it returns null. When a typed payload sits under a "dto" field, it is not deserialized to its resolved type. Both forms should deserialize correctly.

Right now the read path assumes the token is a string primitive. If `reader.Value` is null, it returns null, and a StartObject token has a null Value, so an inline object is silently dropped. When it is a string, the code parses it, checks for "type", and deserializes the whole string against `ResolveContentType`. That means a wrapper shaped like { type, dto } gets mapped onto the target type as the envelope rather than the inner payload.

I'll let StartObject through the null check and read it with `JObject.Load(reader)`, which also advances the reader past the object. Then I'll reuse the existing parse. For the typed branch I'll deserialize `jo["dto"]` when present and fall back to `jo`, so flat objects still work. A test should cover four cases: a string-encoded payload, an inline object, and a dto-wrapped object, plus an unresolvable type name.